The "Clash" panel on the BelviLix ribbon is created but empty, so users have no way to check for clashes or analyse clear heights from Revit. Fill it with buttons for the clash tool, the clash report, clearance analysis for grids, clearance analysis for regions, and clearance settings, each with a short tooltip that says what it does.

Today the ribbon setup builds `clashPanelTemplate` as a bare `CRevRibbonPanelTemplate("Clash")` with no entries. Meanwhile `CExtClashTool`, `CExtClashReport` and `CExtClearanceAnalysisForGrids` are being given real `performCommandTasks` bodies: checking the selection or view, listing the last results, and colouring a grid in a plan. That work is useless unless the commands are reachable. I am chaining `.add` calls the same way the settings and tools panels already do, with a title and a one-line description for each. The clash tool gets the extra `true` argument. Other `.add` calls omit it, so it probably marks a large or primary button, but I need to confirm what it does.

`CExtClearanceAnalysisForRegions` and `CExtClearanceAnalysisSettings` also go on the panel. Their command bodies and attributes still need a look to make sure they exist and are wired up. A test should confirm that the Clash panel holds the five commands in this order, with the stated tooltips, and that each button resolves to its command type.